The client's queue-type enum no longer matches the server's protocol definitions. Equipment, CV-make and special-soldier queues now come back from the server with different numeric values, so the client misreads queue messages. Realign the client's queue numbering with the current protocol so queues are identified correctly.

PBQueueType currently maps BuildingQueue to 1, CVMakeQueue to 2, SpecialSoldierQueue to 3 and EquipQueue to 4. The server side has renumbered these. EquipQueue is now 2, CVMakeQueue is 24 and SpecialSoldierQueue is 25, with BuildingQueue staying at 1. Because protobuf puts the number on the wire and not the name, the client now decodes a server 2 as CVMakeQueue instead of EquipQueue. I could remap values in the client's handling code, but that would drift again. These classes follow the proto definitions, so the clean fix is to bring the enum values in line with the .proto file itself.

The wire numbers change, so anything that stores or persists the old integer values probably needs a check. Examples are cached save data or config tables keyed by queue id. Code that compares by enum name keeps working.

This update comes together with other protocol message changes, such as S2CAfterEnterGame and S2CMailGroupCount, so all of it should regenerate from the same proto revision. A test should deserialize messages carrying 2, 24 and 25 and assert they resolve to EquipQueue, CVMakeQueue and SpecialSoldierQueue.